Local variables across the codebase carry generic names like obj, o and pos1, which makes the code hard to read and review. That matters most where several objects are handled together. One example is the dialog selection block, which loads a per-language prefab and places it under the UI root. Rename these locals so each one says what it holds, with no change in behaviour.

In this file the selection-dialog branch builds a resource path from "UI/", choiceObj.name, "_" and the current language string. It then instantiates the loaded prefab, parents it to UIMgr.Instance.transform, resets its scale and local position, and sets sibling index 0. Finally it reads the DialogBoxSelection component into dialogBoxSelection. The instance is stored in a local called obj. That name is easy to confuse with choiceObj nearby and says nothing about what the object is. I want selectionObj, because the object is the instantiated selection dialog.

This is a pure rename, so I leave the path format, the SetParent call, the transform resets and the sibling index exactly as they are. The same pattern repeats in another file with nearly identical code, and I rename it there the same way to keep the two matching. Other files get the same cleanup of obj, o and pos1 style names. The local is scoped to its block, so I only need to check for shadowing or clashes with nearby names. No new test is needed. The project should still compile, and the selection box should still appear with both option texts set.